The Manning friction slope (n²v²/R^(4/3)) is computed by hand in more than one place, including the water-surface-profile code and the side-channel-surface code. Each copy can drift from the others. All of them should use one shared definition, and the numerical results should stay the same.

The water-surface-profile code has a `Friction(RiverSectionDesign s, double q, double h)` that builds the flow area with `SteadyUniformFlow.Area`. It divides that area by `SteadyUniformFlow.Perimeter` to get the hydraulic radius and takes v = q / a. It then returns n²v²/R^(4/3). The side-channel code repeats the same formula inline, but it takes velocity as its input. I want a single helper next to `Area` and `Perimeter` in `SteadyUniformFlow`. Because the side-channel caller already has velocity, the helper should take the velocity rather than the discharge. The profile caller then passes q divided by the area at h.

This means the area is computed twice in this path: once for the velocity and once inside the helper for R. That costs a little, but it keeps one formula. The result should match the old value to floating-point tolerance. If h is zero, the area is zero, so the division was already degenerate before this change, and nothing about that is new. A test should check that `Friction` still returns the same values for several depths and discharges on a trapezoidal section.